A timer that catches up after the app was closed fires the missed periods but forgets the time already spent in the current period, so on the next start the countdown begins again from a full period. Also, a gem change made on a frame where no time passes should still show once time moves again. Both need regression coverage.

In the Timer, when the saved "OldTime" + name is at least one period old, Init and the update path call RunFunction with the count of whole periods passed. RunFunction saves the current time, so the remainder, difference.TotalSeconds % period, is lost. The first start reports timeRemind correctly because it is computed from the difference before the save. The next start, though, reads a saved time of now and shows a full period. I plan to store newTime minus that remainder right after RunFunction in both places. That keeps the phase without touching RunFunction's own save, which other callers probably rely on. The test sets OldTimeDaily to 150 s ago with period 60 and creates the "Daily" timer twice. It expects (2, 30) each time: two fires on the first start, none on the second, and 30 s remaining both times.

For the gem counter, I click "Convert" with deltaTime set to 0, then restore 0.02 and wait 2.2 s. I expect "30" where there was "40". This pins that a change requested on a paused frame is not dropped. The cause in the counter code probably needs a look.